The join steps that build the stay (séjour) anomaly records keep their inputs and their output list in fields typed as plain object. Every step casts them back to record sequences or to a list of SejourRecord before it can join or append. That clutters each method. It also means a field holding the wrong kind of value only fails at run time, deep inside a step, sometimes inside a try/catch. The fields should carry their real types, so that a mismatch is caught when the code is built and the join logic reads plainly. The records produced must not change.

Today each join method starts by casting. rpssRecords is cast to IEnumerable<DataRecord>, or to DataRecord[] in the loop that walks it by index. stayReferences is cast to IEnumerable<SequenceRecord> and sequenceReferences to IEnumerable<HeaderRecord>. outputRecords is cast to List<SejourRecord> just before Add or AddRange. One collector even keeps a comment saying these are casts from object fields, and that a field without a matching sequence throws InvalidCastException before any join work starts. Apart from the casts, the steps are the same: build the key selectors and result delegates lazily and cache them, inner-join the records with the references, filter the pairs, project them to SejourRecord, and append.

The cause is the field declarations, not the methods. Because the fields are object, the compiler cannot know what they hold, so every use site has to repeat the assertion. I want to give the fields their concrete types once. DataRecord[] for rpssRecords fits, because the indexed loop already assumes an array. List<SejourRecord> for outputRecords fits, because every append goes through AddRange or Add on that list. The reference fields probably need sequence types of SequenceRecord and HeaderRecord, and I'll confirm the exact types where those fields are assigned. After that, each cast simply disappears. Join, Where and AddRange bind to the same members as before.

The code suggests other routes. One collector already hoists the casts into local variables named accounts and sequences. I could spread that pattern everywhere, or switch to as with null checks. Both keep the object fields and only move the runtime check somewhere else. Making the class generic over the record types would be more than this needs, since only one set of types is ever used. Typed fields remove the problem at its source, and the collector's locals and its now-wrong comment about InvalidCastException should go with it.

Edge cases. A null field behaved the same under a cast as it will with a typed field. Join and Where on a null source still throw ArgumentNullException, and they check their arguments when called, not when AddRange enumerates. That collector's try/catch used to be able to swallow a bad cast. That path no longer exists, but other exceptions from selectors or filters still reach the catch exactly as before. Join remains an inner join. The output still follows the order of the stay records, then the order of each stay's matching sequences. Nothing clears the list, so calling a step twice still appends its entries twice.

What else has to change: the field declarations themselves, and every place that assigns them. An assignment of an incompatible value must now be fixed at build time instead of failing later. Other partial parts of this class probably cast the same fields, and those need the same cleanup or they will keep compiling but stay noisy. Any code that reads outputRecords as object from outside also needs a look.

A test should pin down that the records are the same. For a fixed set of stays and sequence references, each step should produce the same SejourRecord entries in the same order as before. That includes a key shared by two stays and three sequences producing six pairs, and stays with no match producing nothing. Calling a step twice should still double its entries. The compiler then covers the type mismatches that used to be runtime casts.